The OpenDressForever thimble window starts hidden, because its caller only shows it once it has a row. The test does not reflect this. It finds the window as if it were visible, never checks that it starts hidden, and never checks that closing it hides it again. The test should cover that whole open, use and close cycle.

Right now the test clicks btnJournal, runs the runtime, and then gets the window with Host.Find<OpenDressForever>(). That lookup treats the window as something already visible to find. The window is probably built inactive, the same state its Close leaves it in, and only appears when Show is called with a row. A lookup that only sees active objects would likely miss it. So I fetch it from Runtime.Objects by the name "OpenDressForever" and first assert that gameObject.activeSelf is false. That fixes the starting state the rest of the flow depends on.

After window.Show(Row(0, 1, 2)) I run the runtime for one second so the window can come up before btnTry is clicked. The existing checks stay as they are: thimbles[0] active, the "0.1.2Forever" pref, and thimbleTryNum. Then I click btnCloseThimbles and assert the window is inactive again. That pins down that Close returns the window to the same hidden state it was built in.